Two problems show up in the CLI. First, `info --verbose` prints the loaded settings and masks passwords, but a personal access token given as the "user" value (for example in a known remote) is printed in full. Such tokens must be hidden as well, while normal user names stay visible. Second, when the remote connection cannot be created, for example because the project URL is empty, the real error is hidden behind a generic "target of an invocation" message. Users should see the actual error instead.

Right now the engine serializes `_config` to a JObject and replaces every property named "password" with "***" before it logs the settings verbosely. A PAT can also be supplied as the user, and CheckConfigurationTask already knows how to spot one: 52 lowercase letters and digits. That check is an instance method that takes the whole configuration, though, so I can't run it on each JSON property. I'll pull the regex out into a static `IsPersonalAccessToken(string?)`, keep `GetIsPATAuthentication` as a wrapper around it, and mask any "user" property whose string value matches. I won't mask every "user" value, because seeing "bob" in the output is still useful.

The second issue comes from the container. It calls factories such as the remote connection through reflection, so an exception thrown inside a factory arrives wrapped in TargetInvocationException, and the user sees that wrapper's message. I'll wrap the `job()` call and catch TargetInvocationException only when there is an inner exception. I'll rethrow the inner exception with ExceptionDispatchInfo so its original stack trace is kept. The compiler still needs a trailing `throw;` after that call. Unwrapping only here, at the single place jobs run, keeps the existing error reporting further up unchanged.

For tests, `info --verbose` with a remote user "bob" and a known remote whose user is a PAT should show "bob" and should not show the token. A push with the project URL overridden to empty should exit with code 100, show "The project URL is not specified", and not contain "target of an invocation".